In the patrol tool's route drawing, the variable that remembers the previous waypoint's node is named `at0`. That name says nothing about its role and makes the leg-by-leg path logic and the loop-back check hard to follow. It should get a name that says what it holds, with no change in behaviour.

The route-drawing loop in PatrolTool starts from the soldier's position. For each waypoint it checks whether a previous node has been recorded. If none has, the leg is a single straight piece to the waypoint. Otherwise it follows the graph through Leg from the previous node to the waypoint's node. After each leg it stores the waypoint's node. Once the loop ends, the same variable supplies `home` for the closing leg of a looping patrol. That leg is only drawn when the route doesn't stop, has more than one waypoint, and the first waypoint's node is in `nodes`. The variable is `at0`, which reads like "position zero" when it actually holds the node most recently reached. I'll rename it to `lastNode`.

Only the name changes. The declaration, the pattern match in the leg selection, the assignment at the end of each iteration and the loop-back condition all get the new name. Nothing else in the logic is touched, so no new test is needed. Existing tests that draw open and looping patrols should still pass, including the one-waypoint case where the loop-back is skipped.